On Mono, the grids that use the shared combo columns (for example the goods column on receipt and transfer documents) do not work properly. After a user picks an item in the combo, the grid tries to turn the shown text back into the stored value. For a key column this fails, and the grid refuses to leave the cell. Cells that are not being edited show the bare key, such as an ID, where the item's name should appear. The combo columns should store the chosen item's key and show its display text, the way they do under .NET.

Both combo column builders in mod9 create a plain DataGridViewComboBoxColumn. They set DataPropertyName, DisplayMember "value" and HeaderText, and the rest of the builder presumably sets the data source and ValueMember. Under Mono the stock combo cell parses the formatted value, which is the displayed text, back into the cell value. With a key column the text is a name and the value is an ID, so the parse fails and the grid keeps focus on the cell. Formatting has the same flaw in reverse: the raw value is shown unmapped.

I plan to give both columns a CellTemplate that subclasses DataGridViewComboBoxCell. This is less invasive than handling CellParsing and CellFormatting on each form that uses these builders. When parsing, the cell first takes SelectedValue from the editing ComboBox if there is one, and falls back to the base behaviour otherwise. When formatting, it walks DataSource as an IEnumerable, compares each item's ValueMember property to the value with Object.Equals, and returns the DisplayMember property. If nothing matches, it defers to the base. The CellTemplate must be assigned first in the With block, because the column keeps DataSource, ValueMember and DisplayMember on its template, and replacing the template later would probably drop settings already made. Equals is type-sensitive, so a key that arrives as a different numeric type than the source's IDs will not match and will fall through to the base.

Adding the columns exposed a second Mono problem. Mono auto-sizes a column over the new row before that row has the column's cell. So on frmPrijemka and frmPrevodka I turn AllowUserToAddRows off while the columns are added and back on afterwards. Other forms that call these builders may need the same treatment and still need a look. Tests should check three things: picking an item stores its ID and leaves the cell without an error, a non-editing cell shows the name for a stored ID, and columns can be added to a grid that allows new rows.